The Qi v1.3 test cases in this file no longer match the renamed shared enums. They still use the old short names for the power-transfer phase and the received-power message type, while the other test cases in the same namespace are moving to the new descriptive names. This file needs to build against the updated enums and behave exactly as before. That covers the power-transfer phase lookup, the RP/4 packet filtering, and the RP/4 status message.

This test case finds the power-transfer phase by calling GetExpectedQIphase on the QIPhaseControl with Phase_Type.PowerTransfer and the arguments 0 and 5. It then collects received-power packets from that phase with GetListOfSimilarPacketsinPhase and MsgType.RP. The status-message setup also builds an RP/4 StatusMessageElement with MsgType.RP. The sibling test cases in this namespace are switching to Phase_Type.Power_Transfer_Phase and MsgType.ReceivedPower. At least one of them, which used MsgType.QI_CE and QI_RP, moves to MsgType.ControlError and MsgType.ReceivedPower. That suggests the enums themselves have been renamed. If so, this file stops compiling until its references follow.

I'll make it a pure rename. The 0 and 5 arguments stay as they are, and so do the null-check pass/fail logic and the RP/4 filter on ReceivedPower.RP4. The MsgDecodedEnum.RP_AdjustedPowerCorrectCurvature value and the status strings stay too. This file already uses TestResult.PASS, so it needs none of the TestResult casing fixes that another file gets. I could add aliases in the enums to keep the old names compiling, but that would leave two spellings for one value and push the migration further out. Updating the call sites keeps every test case on one naming.

Another file in the same set still has TestResult.Pass and Fail to fix, so the remaining files need a look as well, including any stray MsgType.QI_* references. A build of the whole project shows if anything was missed. After that, a regression run on a capture should pin down that this case still finds the phase with the 0 and 5 arguments and returns the same RP/4 packets and status outcome as before.